Our IKVM-style classes derive from pritatix.lang.Object instead of java.lang.Object. The java.* types are now being added directly under the java namespace (java.security, java.math, java.util and others). SubmitVariableQuerySetupResponseFactory, like its siblings, should extend java.lang.Object so the hierarchy stays consistent and builds against that namespace.

SubmitVariableQuerySetupResponseFactory is an internal sealed class. It implements IQuerySetupResponseFactory and derives from pritatix.lang.Object, and its attributes say it corresponds to the Java interface of the same name. The project is moving its Java runtime types to a plain java namespace. Sibling classes such as QueryIdQuerySetupResponseFactory are switching their base to java.lang.Object, and new stubs like java.security.Permission and java.math.BigInteger already build on java.lang.Object. If this class keeps the old base, it will not fit with the rest, and it will stop compiling once pritatix.lang.Object is gone.

The fix is to change only the base type to the fully qualified java.lang.Object. The interface list and the IKVM attributes stay as they are. I could add a using alias instead, but this file already qualifies names in full, so I keep that style. Other files with using pritatix directives or Object aliases need the same treatment. Still to check: whether any code casts these factories to pritatix.lang.Object. A build that confirms no pritatix references remain, plus any test that constructs the factory, should be enough.